The debug tools log a line every second even when there is nothing to report. If the FPS counter is disabled and no debug info text is showing, the log still fills with empty "Debug at N s" entries. The log should only report while the counter runs or the info shows texts.

On the excavator, the mock debug canvas currently has only the excavator's driving panel. The generic driving panel that the mock debug controller opens is missing. The excavator should get both panels, the same way the real setup has them, so its debug info behaves like the real one.

Right now the per-second update builds `texts` from the non-empty Text components under `info`, or an empty sequence when there is no info. It then always writes a Debug.Log line with the counter's OperationMode, the last FPS when the mode isn't Disabled, and any texts. So with the counter disabled and no visible texts, every second produces a line that says only "FPS counter Disabled". That is noise. The fix is to return early when the mode is Disabled and `texts` is empty. I put the check after `second` is updated, so skipped seconds are still counted and the next second isn't re-evaluated over and over. `texts` is a lazy query that gets enumerated more than once. That was already true before this change, and it's cheap here, so I leave it alone. I also update the class summary to say the log reads the texts and counter only while the info shows or the counter runs.

In AddDebugInfo, the DrivingPanel child gets its controller type from whether the piece has an ExcavatorGearBox. On an excavator that means it gets MockExcavatorDrivingPanelController, and that object is what `drivingPanelController` is set to on MockDebugPanelController. The controller probably expects the generic MockDrivingPanelController there, since that is what it opens. So the excavator ends up missing the generic panel, and the wrong type may be sitting in that field.

I'd rather always add MockDrivingPanelController on DrivingPanel and wire it as `drivingPanelController` unchanged. On an excavator I then add a separate "ExcavatorDrivingPanel" child under the same CanvasDebug with MockExcavatorDrivingPanelController, and Fill it too. I could have made the excavator controller reference the generic one, or kept the typeof switch and added the generic panel only when it's missing. A separate sibling is simpler and matches the comment's layout. Whether the excavator controller needs any field wired to reach its panel or the piece still needs checking. The comment in AddDebugInfo gets a note about both panels.

Tests should cover three things. First, with the counter disabled and no info or only blank texts, nothing is logged. Second, a line still appears when either the counter runs or a text is non-empty. Third, on the excavator the CanvasDebug holds both DrivingPanel (MockDrivingPanelController, wired as `drivingPanelController`) and ExcavatorDrivingPanel, while non-excavator pieces get only DrivingPanel.